When some invoices have no date, the monthly activity summary puts the row for those undated invoices at the top and drops one real month, so fewer than twelve real months appear. The summary should always show the most recent real months first, undated invoices never displacing them.

The query groups invoices by to_char(date_fact, 'YYYY-MM'), sorts the month strings in descending order and keeps twelve rows. An invoice with a null date_fact yields a null group key, and PostgreSQL places nulls first in a descending sort. So the undated group takes the first slot, and only eleven real months survive the limit. I add nulls last to the order by rather than filtering out null dates with a where clause. That way undated invoices still show up when there is room, and the latest months keep their slots. The comment above the query needs a line on this too.

Edge cases: with twelve or more real months, the undated row falls past the limit and disappears. With fewer, it comes last. The code that reads the month column probably has to cope with a null value, and that still needs a look. A test should seed twelve dated months plus undated invoices and check that exactly those twelve months come back, newest first. It should also check that with fewer months the undated row comes last.